Code that needs a map node asks the map model directly for it, while code that needs a unit asks `MapManager`. So map access is split between two owners, and the manager's unit lookup carries a generic name. Callers should get nodes and actors through `MapManager` alone, under a name that says "actor". That gives gameplay, build tools and UI one consistent entry point for map queries.

In the build-move flow, `BuildMoveManager` gets nodes from `Model<MapModel, MapModelEventType>.Instance.GetNode`, both while dragging and when validating a drop position. It uses that node's `Type == AStarNodeState.Buildable` to decide validity. When it rebinds workers after a move, it asks `Singleton<MapManager>.Instance.GetUnit<ResidentActor>`. `BuildWallManager`, `RepairManager`, the enemy move parsers, the resident subpanels and `RenamePanel` follow the same pattern. The goal is for `MapManager` to be the single facade. I'll route node lookups through `Singleton<MapManager>.Instance.GetNode` and use `GetActor<T>` for actors. These changes are mechanical and should not alter any logic. The null checks on nodes and residents stay exactly as they are.

The manager has to provide `GetNode` and the generic and non-generic `GetActor`, and the old `GetUnit` callers all have to move over. Every remaining direct use of the map model's `GetNode` across the project still needs a look. The non-generic form must still return something assignable to `IUnit`, as the wild enemy parser expects. A test should pin down three things. First, `MapManager.GetNode` returns the same node as the model for valid positions and null out of bounds. Second, `GetActor<T>` returns null when the id or type doesn't match. Third, a building move still rebinds its workers.